The AccessGate service implementation has misspelled identifiers and stale comments. The private helper is named `repaceServicePort`, and the master-server config doc comment still says "Gtp.Config", although the method returns the Valrelio config. The neighbouring files have similar typos (`compurerId`, `servrceCode`, `serverStore`). These should be cleaned up so the code reads correctly and is easier to search and maintain, with no change in behaviour.

Today a private method named `repaceServicePort` takes a platform id, a service code and an argument string. It upper-cases the string and checks for the `$SERVICEPORT$` placeholder. Its one visible call is where `ServiceBootArguments` is built from `MemoryMappedAppServiceConfig.Param`. The name is a typo for "replace", so I'll rename it `replaceServicePort` and update that call site. The method is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. I'm also changing the summary on `GetMasterServerValrelioConfig` from "Gtp.Config" to "Valrelio.config" so it matches the method name.

This is a pure rename inside one class. I'm not changing logic or signatures, so the placeholder handling and the boot arguments stay exactly the same. The same cleanup runs across sibling files, such as the `servrceCode` parameter on the interface. Renaming a parameter in C# can break callers that use named arguments, so I'll check for those. No new test is needed beyond making sure the build passes and the existing boot-argument behaviour is unchanged.